Challenges that have not started yet show the wrong text, and live ones show pre-start wording. The start-date line, the "will begin soon" message and the "Upcoming" status label should appear only for challenges that have not begun, not for ones that are underway.

The view model branches on Challenge.Status in three places: the date text returns "Starts on …", the description returns "This challenge will begin soon.", and the status label returns "Upcoming". All three check for TournamentStatus.Live. That makes a running challenge look as if it hasn't started, while a challenge that truly hasn't started falls through to whatever the other branches produce. The comment above the date check already says a not-yet-started challenge should always show its start date and that this check comes before completion. The condition simply contradicts that. The fix is to test for TournamentStatus.Upcoming in each spot. I'm keeping the order of the branches, so the "Ended" check in the status label still comes first.

Live challenges now drop to the later branches. Those branches still need a look to confirm they give sensible text for a running challenge. Other places that compare against Live for "not started" are probably worth a search too. Tests should check that an Upcoming challenge gets the start-date text, the begin-soon message and the "Upcoming" label, and that a Live challenge gets none of them.